The design-review utilities define their own copy of a helper that appends escaped path segments to a URI. That helper probably clashes with, or duplicates, one the shared Dxp classes already provide. The design-reviews URL should be built with the shared helper, and the local duplicate should go away.

Today GetDesignReviewsUrl reads the service URL and, when it is not null, calls a static UriExtensions.Append declared in this same file. That method trims the trailing slash from AbsoluteUri and appends each segment escaped with Uri.EscapeDataString, turning a null segment into an empty string. Keeping a second UriExtensions class next to a shared one means two implementations to keep aligned. It can also make calls ambiguous once Melnotro.Dxp.Classes is imported. So I will import that namespace, call Append as an extension on new Uri(serviceUrl), and delete the local class.

I still need to check that the shared Append behaves the same way: that it escapes each segment, handles a trailing slash on the base URL, and treats a null projectGuid the same. Any other callers of the removed class need a look too. A test should pin down the exact URL for a base with and without a trailing slash, a GUID that needs escaping, and the null service URL returning null.